The reader component tells any hosting page that it supports both untrusted-caller and untrusted-data options, and it accepts every request to enable options without checking. It should advertise no options and turn down requests to enable any. Separately, after Close the component still counts as initialized, so later calls act as if the scanner session were live.

Today GetInterfaceSafetyOptions fills both out-parameters with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA, and SetInterfaceSafetyOptions returns S_OK whatever the host passes. I want GetInterfaceSafetyOptions to report zero for both supported and enabled, while still returning S_OK so the query succeeds. SetInterfaceSafetyOptions should succeed only when the host enables nothing, meaning dwOptionSetMask & dwEnabledOptions is zero, and return a failure HRESULT otherwise. I could drop the interface altogether, but keeping it with honest answers lets a host ask and get a clear refusal. No failure constant exists yet, so I need E_FAIL as unchecked((int)0x80004005). Clearing bits, or passing a mask with no matching enabled bits, still returns S_OK.

In Close I reset _isInitialized to false before clearing currentScanner and tearing down scanMan. Otherwise the flag stays true after shutdown. Code that checks _isInitialized probably needs a look to confirm it re-initializes correctly after Close. Tests should pin down that Get reports 0/0, that Set returns E_FAIL for any overlapping bit and S_OK for zero overlap, and that the flag is false after Close.